The method in DialogDragonBookViewModel that jumps to the first spread holding an owned dragon tracks its early exit with a local named `flag`. The name says nothing about what it records, so readers have to trace the loops to learn it. Give it a descriptive name without changing behaviour.

The method gets the owned dragons across all elements by calling GetDragonsFilteredList with filter 0 and the owned-only flag. It then walks FilteredDragonsViewSpreads and scans the item ids on each spread's pages. When existDragons contains an id, it sets the boolean, sets CurrentPageIndex to the spread index i and breaks out of the inner loop. The outer loop checks the boolean at the top of each pass and stops once it is set. Calling that boolean `flag` hides its meaning. It really means "an owned dragon has been found", so `found` is the plain name. I am keeping the local boolean rather than turning the loop into an early return. A return would change control flow, and the right-page scan comments depend on the current structure.

This is only a rename. Each read and write of the variable changes together, so the logic, the break points and the CurrentPageIndex assignment stay the same. A test should confirm that CurrentPageIndex still lands on the first spread holding an owned dragon. It should also confirm the index is left untouched when no dragon is owned.